Receipt rows come out with the wrong width. When a row mixes fixed-width cells with percentage cells, the percentage cells are sized against the whole line, so the row overflows. Fixed widths with a fraction lose a column. A row of exactly three auto cells is laid out differently from what the layout comment describes. Text longer than its cell is never cut, so it pushes later cells out of line. Centred text with an odd leftover ends one column short. Every row should fill exactly the printer line so columns stay aligned.

In the row conversion, percentage cells are scaled by `lineChars / scale`, and the correction loop bumps `percentSizes[0]` until the sum equals `lineChars`. That hands the full line to the percentage cells even when absolute cells have already taken part of it. The space they should share is `remainder`, so both the scaling and the loop target should use it. The auto branch's comment says the else path runs when there are more than three auto cells, but the condition tests `autoSizeCells.Count <= 2`. I'm aligning the code with the documented rule by using `<= 3`. Absolute cells pass `(int)cell.Width`, which truncates a fractional width. Rounding up with `Math.Ceiling` keeps such a cell from being one column short.

`SetAlignment` has two real defects. Its truncation assigns `Truncate(text, width)` to `result`, but every switch branch then overwrites `result`, so the cut never takes effect. The check also compares a byte count from ks_c_5601-1987 against `width` after `GetTotalWidth(width, text, StringFormat)` has turned it into a character count, which mixes units. I'll do the check before that conversion. I'll get the column budget from `GetTotalWidth(width, string.Empty, StringFormat)`, which should give the columns with no text-dependent adjustment, probably halved for double-wide formats. Then I'll cut `text` itself and set `length` to that budget, so the padding that follows works on the shortened string. I still need to confirm that `Truncate` counts the same byte-based columns, so a two-byte character isn't split.

The Center case pads left to `diff + length` and right to `criteria + diff`. With an odd leftover that total is one short of `width`. Padding right to `width` puts the extra column on the right, and I'm updating the comment to match.

Tests should check that a row with one absolute and several percent cells sums to exactly `lineChars`. They should check that exactly three auto cells take the first branch when there is free space, and that a fractional absolute width rounds up. For alignment: over-long text is cut and the cell keeps its width, including with double-byte Korean text. Centred text with an odd leftover should fill the full width with the spare column on the right.